The handler that builds the GSTR-2A/2B comparison table stores its file snapshots in locals named `a2` and `b2`. Those names say nothing about what the locals hold, so the code is hard to read. The locals should get descriptive names, and behaviour must not change.

Today the handler copies `_gstr2AFiles` and `_gstr2BFiles` into arrays named `a2` and `b2`. It then passes them to `GstrFacadeManager.BuildGstr2a2bTable` inside `Task.Run`. The copy is taken before the background work starts, so the build never reads the live lists, and the comment above says so. The short names hide which array holds 2A files and which holds 2B files. That makes it easy to swap the arguments by mistake. I will rename them `gstr2AFiles` and `gstr2BFiles` to match the fields they snapshot.

I am only renaming. The `ToArray` snapshot stays before `Task.Run`, and the argument order stays the same. The lambda must capture the renamed locals, never the fields, or the snapshot stops doing its job. The same kind of cleanup is happening in other handlers with opaque locals, so this fits that pass. No behaviour changes, so a compile and an existing run of the 2A/2B comparison should be enough. If a test exists, it should confirm the 2A and 2B inputs reach the builder in the right positions.